The AdvanceUtil check helpers have misleading names. IsValidMasterData returns true when text contains control characters, so a true result means the input is invalid. Callers read backwards and are easy to get wrong. The helpers should be named for what they actually detect, with callers updated and behaviour unchanged.

In this form, the header and footer comment checks call AdvanceUtil.IsValidMasterData(text, false) and raise an input error when it returns true. The helper's own doc comment says true means control characters are present, and false skips the line-break check. So the code is correct, but the name says the opposite of what the result means. The sibling helpers have the same problem: IsValidDocumentaryForm actually detects commas, and IsValidConfigData detects single quotes.

I am renaming rather than inverting the return value. Inverting would mean flipping every caller's condition, with a real risk of missing one. A pure rename keeps each call site's logic the same. Both overloads, with and without chkCrLf, need to change, along with every caller in the other forms. The compiler will catch any caller I miss. A test should confirm that a comment containing a control character still triggers the error, and that a line break is still accepted when chkCrLf is false.